The COM bridge's WCF client code has accumulated redundant noise. There is a self-referencing using directive, doubled parentheses, a roundabout double cast when closing the channel, and a pointless temporary in the RMT call. Tidy it so it reads cleanly, without changing behaviour.

The file opens with a using for ComBridge while already declaring namespace ComBridge, so that import does nothing. The routine that disposes of the client checks whether the channel state is Faulted and calls Abort, otherwise Close. It casts com to IClientChannel with extra parentheses, and on the close path it wraps that cast in a further cast to ICommunicationObject. IClientChannel already exposes Close through its inheritance from ICommunicationObject, so a single cast is enough. The GenerarRMT wrapper stores the result in a local called valor only to return it on the next line.

I'll simplify all of these in place. The Faulted-versus-Close branching and the FaultException handling must stay exactly as they are, because the only goal is readability. The related generated service reference file also carries an unused CompilerServices import that is worth dropping alongside. There is no new logic here, so a quick build plus the existing call paths for close and GenerarRMT should be enough to confirm nothing shifts.